The tab control misbehaves in three ways. Switching RightToLeft to Yes and back to No leaves the tab identifier position mirrored, and each later switch to Yes mirrors it again from that wrong value. If drawing a tab fails partway, for example when the helper background panels are not set, the control's layout stays suspended and it stops laying itself out. After choosing a tab schema, TabTextColor can report a colour that does not match the text colour the schema actually draws. All three should behave consistently.

In ELREVANTabControl_RightToLeftChanged, RTL is refreshed from RightToLeft, and m_identifierWidth is mirrored only when RTL is true. The formula is (Location.X * 2) + ClientRectangle.Width - m_identifierWidth - 1, and applying it twice gives the original width back. So the width should be mirrored on every real transition, not only on the switch to Yes. I will remember the old RTL value and apply the mirror only when the new value differs. Yes to No then restores the width, and a change notification that leaves RTL where it was does nothing. Applying the mirror on every event without checking would break that second case.

In the paint routine, ResumeLayout is the last statement inside the try, and the empty catch swallows any exception. A failure earlier in the block, probably the dereference of a missing helper panel, skips the resume and leaves the layout suspended. I will move ResumeLayout into a finally block and keep the catch as it is. A test should draw a bare control with no panels set, call PerformLayout, and check that Layout fires once.

In the schema switch, three cases set foregroundBrush but never foregroundColor. foregroundColor probably backs the TabTextColor getter, so it keeps a stale value, for example the Red set earlier or Black, while the schema paints in White. I will set foregroundColor next to each brush: Black for the transparent case and White for the two cases that use inner_pane_center. The existing assertion that expects Black has to change to White. Other schema cases still need a look for the same gap.